In the main menu, several early returns inside OnGUI leave GUI groups open. These are the deferred-login path, the close button on the avatar screen, and the leaderboard tab and global toggle switches. Unity then reports unbalanced BeginGroup/EndGroup calls, and that frame's layout can break. Every exit path should leave the GUI group stack balanced.

Today the deferred-login branch schedules doLogin through Invoke and returns before GUI.EndGroup. It has to skip the title strip, which reads errorPopUpImages[4] from an array that was just cleared. The avatar close button returns right after showAvatarSelectionScreen with both the avatar group and the board group still open. The leaderboard tab switch and the isGlobal toggle do the same in the other partial. Skipping the rest of the frame is correct, but skipping the EndGroup calls leaves Unity's group stack unbalanced.

I'll keep the early returns and close exactly the groups that are open at each point: one for the login path and the leaderboard branches, two for the avatar close. Restructuring into else-blocks would let the title strip run on the cleared array. I still need to confirm each group depth by tracing the BeginGroup calls. A test should hit each path and check that no GUI clip-stack errors are logged.